The layout service proxy can throw KeyNotFoundException from its reply handlers. Each handler checks for a pending request outside the lock and then reads it inside the lock. If two replies for the same request arrive on different threads, for example an error reply and a normal reply, or a duplicate reply, one thread can remove the entry between the check and the read. That exception escapes on the bus thread. Replies whose CorrelationId is no longer pending, or belongs to another proxy, should be quietly dropped. Each pending request should still be completed at most once.

Right now every response handler in this proxy follows the same pattern. It calls _requests.ContainsKey with the reply's CorrelationId without holding any lock and returns early if the id is missing. It then takes lock (_requests), reads the entry with the indexer and removes it. This covers ResponseErrorMessageHandler and the Set/Get handlers for MainWindowLayout, WorkspaceLayout and InfoscapeLayout, plus SaveLayouts, SetCollapsedGroups and LoadCollapsedGroups. The comment in the error handler even admits that the check runs outside the lock and the entry is read and removed again under it.

That split is the bug. The early check and the read are two separate steps, and only the second is protected. Suppose two threads handle replies with the same CorrelationId, such as an error and a success, or a reply delivered twice. Both can pass the unlocked check. The first then enters the lock and removes the entry, and the second's indexer throws KeyNotFoundException. The unlocked ContainsKey also reads the dictionary while another thread may be mutating it under the lock, which a plain Dictionary does not tolerate. The intended behaviour is already written in the comments: replies that are not pending are dropped.

My fix is to move the membership test inside the lock and merge it with the read. Each handler will call TryGetValue under lock (_requests) and return if it finds nothing. Otherwise it removes the entry as before and assigns it to the typed task variable. Because the read and the removal happen in one critical section, only one thread can obtain a given entry, and a late or duplicate reply sees the id missing and returns.

I could switch _requests to a ConcurrentDictionary and use TryRemove, but the request-sending side presumably adds entries under the same lock, so that would spread the change. Simply adding a second check inside the lock while keeping the outer one would work but leaves a redundant unsynchronised read. TryGetValue keeps the existing lock and dictionary and is the smallest change.

There is one typing detail. The handlers currently use var for the indexer result and then assign it to a TaskCompletionSource of the declared type, so the conversion binds at run time. For the out parameter I will declare the local as dynamic, which is identity-convertible with the dictionary's value type whether that is declared as object or dynamic. That keeps the later assignment to task a run-time conversion. The existing comment in SetMainWindowLayout about the assignment succeeding only if the stored entry has the declared type stays as it is. If a stored entry had a different type, that conversion could still fail, and this change does not touch that. I will also reword the error handler's comment, which currently describes the check as running outside the lock.

The same race pattern exists in the other proxies sharing this bus, including the record, zoom and option services, and they get the same treatment. The remaining proxy files probably follow the template too and need a look. A test should run the same correlation id through two handlers concurrently, such as error plus success and success plus success. It should check that nothing throws and that the task completes exactly once. It should also check that a reply with an unknown id returns without touching any pending request, and that a second reply after completion is ignored.